Three of the PQS report tests check almost nothing. The default-report test only asserts that the written PDF has more than one page. The ITIC test and the vector-tab test assert that one pixel of a rendered bitmap is red. These checks break with any change to layout or drawing size, and they still pass when the numbers behind the drawing are wrong. Each test should instead pin down the values it is about: the current demand for each interval, where the recorded sags fall on the ITIC curve, and V1's phasor angle and magnitude.

Today this test class has its own Open helper. It sets empty command-line arguments, assigns AppContext.File, calls OpenFiles through reflection, and then pumps messages a fixed 100 times with 10 ms sleeps. WriteDefaultReport builds on it and writes the whole PDF report with the wizard's default settings. The demand test then only checks that the PDF's page count is above 1. SaveTests already has an Open that does the same steps, but it polls the trend graph until data arrives instead of waiting a fixed time. So I will drop the local copy and call that one. It takes a path, not a FileBase. I therefore need a small helper that opens the processed copy of a raw recording, closes it, and returns its FullPath, so that SaveTests.Open can reopen it by path.

For the demand test I want a recording where the right answer is obvious. RawTSQ.Write currently fills in only V1 averages, so it needs an optional I1 array that sets the current min, average and max (0 when none is given). I will step I1 from 800 to 1600 counts at second 90 of 120. I set the demand form's integrationCombo to index 0, which is the 1-minute interval. The first minute should then average 10 A, and the second should be half 10 A and half 20 A, which is 15 A. Rather than writing and parsing a PDF, I will run only PQSDemandsAdder into a PQSCreator and read the PQSDemandIntervalTable pages it produces. There are probably several such tables, one per quantity, so I will pick the one whose second cell in the first data row ends in " A". I will skip the header row and compare time and value strings for both rows exactly.

The events test still runs the full report writer, because that test is about the report as the wizard writes it. The old check converted (10/2/60 seconds, 50 %) to pixels with ConvPixelToGraph, rendered a bitmap, and tested for red at that spot. That depends on CurvePixelSize, on how the chart draws, and on rounding. The curve already stores its events as annotations. So I will read PeAnnotation.Graph, keep the entries of type 4, and expect exactly three at "0.0833 50.0". The count matters as much as the place: three sags should give three points, not one. Putting the curve in a using block also replaces the separate Dispose call.

The vector test had the same weakness. It looked for a red pixel at three quarters of the width and half the height. I will read the Pepso control's annotation for V1's tip instead, at index 1, and expect an X of 0 and a Y of 169.7 to one decimal. That is the peak of a 120 V RMS sine sampled 16 times a cycle, written as 16970 counts.

There is one edge case here. This recording is continuous and its records hold no averages. The poll in SaveTests.Open waits for Y[1, 2] to become nonzero, so it would spin all 500 rounds. I will give that Open an optional flag that skips the wait, defaulting to true so the callers in the save tests keep their current behaviour, and pass false here.

Once these checks are gone, the usings for System.Drawing, System.Threading and PdfSharp.Pdf.IO are no longer needed. I have to add the usings for the table namespace and Tests.Save. Every test should still close AppContext.File at the end, as each does now.